When a role-playing character is serialized with the data contract serializer, its avatar, name and playable flag are dropped, so saved or transferred content loses who the character is. These three properties should survive a serialize/deserialize round trip.

The character class in the RolePlaying content namespace exposes Avatar (a Medium), Name and Playable as public properties backed by private fields. None of them carries a DataMember attribute. The class is probably marked as a DataContract, since the rest of the content model appears to use data contracts. Under opt-in data contract serialization, any property without DataMember is skipped, which explains why these values vanish. The fix is to put DataMember on each public property rather than on the private fields, so the contract member names match the public names. I still need to check that Medium is itself serializable as a data contract and that the class really carries DataContract.

On deserialization the data contract serializer does not run field initializers. If a payload omits Name or Avatar, _name and _avatar therefore stay null, despite the summary comment saying they start non-null. Playable would default to false either way. A round-trip test should serialize a character with an avatar, a non-empty name and Playable set to true, deserialize it, and assert that all three values match.